Several shop screens show localized text, but the shop tests don't check it. The discount badges on normal-shop items are unchecked, as are the VIP level description lines and the button label on the event shop's "go there" confirmation message. Other parts of the suite show that raw localization keys (like "fate_name_105_6") can reach the UI unnoticed. The shop tests should confirm that these labels render as real Chinese text with the right values, so a missing or broken translation fails a test rather than reaching players.

Right now the shop tests in Jobs_Shops check prices and the refresh timer in the normal shop. They check the enabled and disabled state of VIP buy buttons, and that the event-shop message popup contains the Short text. None of them check the wording of discount badges, VIP perk descriptions, or popup button labels. In other suites, assertions were written against raw keys such as "intimacy_grade_1" and "collection_1". That shows the harness can display an untranslated key, and a test that only checks structure would still pass.

I'm adding narrow Assert.Contains checks against the dumped hierarchy, using the same style as the existing checks. In the normal shop output I want frag_101/fanObj/Text to read "8折" and practice_item_1/fanObj/Text to read "7折". For VIP level 2, I'll show the node itself, Vip + "2", rather than its buy_Obj child. The spawned content_Obj(Clone)/Text lives beside buy_Obj, so it wouldn't appear in the child's dump. It should read "每日可購買體力 4 次". That pins the number substituted into the template as well as the template text. Inside the event loop, after tapping right_Button, the Message popup should show right_Button/Text as "前往".

I'm checking exact strings on purpose, with no prefix match. A prefix would accept a partly substituted template. The VIP text depends on fixture data for level 2. The discount values depend on the shop fixture, so they probably need checking if that data changes. The same "前往" label is being checked in the mission list and the item get-way popup too, so this one string is covered the same way across screens.